The dot thrower and the bow each carry their own copy of the bobbing routine that holds a weapon beside the slime's body and mirrors its offset when the slime faces left. The two copies are identical, so any tweak to the bob's amplitude, speed or placement has to be made twice and can drift apart. Please have both weapons share one implementation, with no visible change in how they bob or follow the body.

Right now Dot_Cntr starts the coroutine IE_WaveAmount by name in OnEnable. It keeps three private fields: WaveAmount, a step WaveAmountPlus of 0.004, and a limit WaveAmountWidth of 0.1. Each tick it adds the step scaled by deltaTime × 100 and clamps at ±0.1, flipping direction at each bound. It then places the weapon at Slime_Default's position plus Gun_Distance, with the bob added to y and the whole offset multiplied by the parent's localScale.x. It waits 0.005 seconds between ticks. Bow_Cntr carries the same code, fields and all.

I'm moving the loop into a static coroutine on Common. It takes the weapon transform, the body transform and the distance, and keeps its wave state in locals. That gives each started enumerator its own state, which matches the per-component fields it replaces. Since Common has no System.Collections using yet, it needs one for IEnumerator. Both controllers then pass transform, Slime_Default.transform and Gun_Distance from OnEnable, and I drop their three fields. I'm not making a shared base class, because the two controllers have different fields and firing logic. Gun_Cntr probably has the same loop and is worth a look later.

The catch with a string-named coroutine is that a StopCoroutine("IE_WaveAmount") elsewhere would no longer match, so I need to check for that. When the slime's GameObject is deactivated, Unity stops the coroutine anyway. Re-enabling now restarts the wave at 0, where before it resumed from the stored field. That matters little. Gun_Distance is read once at start, so later edits won't apply until the next enable. A test should pin the ±0.1 clamp, the mirroring under a negative scale.x, and the weapon's position relative to the body.